The built test scene does not quite match the game. The view guide is created only after the lobby, even though the lobby's Start posts the view guide's first step, so that step probably has nothing ready to receive it. The item rows also give the centre lane no oil at all. Tests need a scene where the view guide exists before the lobby starts, and where a role that stays in the centre lane can pick up oil.

Right now the scene builder creates the achievement list, then the lobby and the coast. Much later, after settlement, food and the guide, it creates the view guide and assigns it to center.uIViewGuide. The comment above the achievement line already explains why that panel comes before the lobby: the lobby's Start shows its login row on a new day. The lobby's Start also posts the view guide's first step, so the view guide needs the same treatment. If it is built too late, the reference is probably still unset or the component is not yet ready when that step arrives. I will move the BuildViewGuide call up next to BuildAchievement and widen the comment to cover both. Reordering is simpler than making the lobby defer or null-check, and it matches how the scene already handles the achievement list.

The rows table gives the centre lane only coins and props. The tests now start a meat round, and the meat's health bonus is meant to take an early centre oil so the role stays in the centre. To support that, I will put a single oil between the two golds in the fifth row's centre entry ("Oil Oil 0") and update the summary comment. The side lanes stay exactly as they are.

A test should show that the view guide's first step appears after launch. It should also show that a meat round runs with the role remaining in the centre, as in GoldHandDoublesCoinsWithItsMark and the monster-warning test. Those tests rely on this extra oil, so I need to check that it does not disturb the existing row-based tests that refer to Row1 items.